The test suite has no coverage for starting the program with an invitation file, which is what happens when a user double-clicks one. We need a test that launches the built program with a .sni file as its argument and checks that it reads the invitation, lists it among the networks and consumes the file. Without it, regressions in this everyday entry path go unnoticed.

The start tests already know how to launch the built program under mono on a fresh machine root, via the private members Exe, Start and Logs in StartTests. Start always runs the program with no arguments, and all three are private to that class. An invitation test has to pass a file path on the command line. It also has to reuse the same executable location, the same machine setup and the same log reader. Copying that environment setup into a second class would let the two drift apart, so I'd rather open these members up as internal and give Start an optional args string. That string is appended after the quoted program path, and it defaults to empty so existing callers keep their behaviour.

The caller is responsible for quoting arguments. An invitation path under a temp root may contain spaces, so the new test should wrap it in quotes itself. The new test should first sign up on the root and then start the program with the .sni file. It should wait until the logs report the invitation as received and the network list has been refreshed with it, and then assert that the file has been removed. In a finally block it should kill the process.